The hand-maintained protobuf Read methods in the msg namespace hold the value from ProtoReader.ReadFieldHeader in a local named num. The name hides the fact that this value is the wire field number (the tag), and the comments beside these loops already speak of field numbers, tags and field order. Readers who check a case label against the .proto definition must work out what num means each time. The variable should be named for what it holds, and this should be done the same way in every such Read method across the message files. Behaviour must not change.

Each Read method here follows the same pattern. It declares an int local, loops while ReadFieldHeader returns a value greater than zero, and switches on that value, with cases 1, 2 and so on for the known fields. Unknown numbers go to the default branch and are kept as extension data. In this file that covers CSDepositUnEquipPropRes, CSDiamondCardGiftReportRes, CSDiamondChangeNtf, CSDiamondGetBalanceRes, CSDiamondPayNtf, CSDiamondRechargeReportRes and CSDismissTeamRes. The local is called num, which says nothing. The comments already describe the value as a field number or wire tag, for example "Field numbers are the wire tags". So the code and the comments use different words for the same thing.

The fix I want is a plain rename to fieldNumber. That is the term protobuf uses, and it matches the existing comments. I considered tag, but a full protobuf tag also packs in the wire type. ReadFieldHeader hands back only the field number and keeps the wire type on the reader, so tag would be slightly wrong. A helper that wraps the loop would also remove the repetition, but each method has its own instance type, NoteObject handling and sub-item tokens. That is a structural change far beyond what is asked, so each method keeps its own loop and only the name changes.

The rename has to be complete inside each method: the declaration, the assignment in the while condition, and the switch expression. At least one method in another file uses an if instead of a switch. CSNtfOpenPVPCardAble compares the value against 1 directly, so I need to check for any other use of the old name, not just switch statements. Some methods put the switch right after the while, with no braces, as in PlayerGameStatis and PlayerClientData. There I change only the identifier and leave the layout alone. The reader parameter also has different names across files: source, reader and __pb__reader. I leave those unchanged, since this task is only about the loop variable.

Edge cases are mostly about scope. fieldNumber must not clash with another local or parameter in any of these methods. The methods that also declare token, read or bytes have no variable by that name as far as I can see, but I will run a full search before building. The loop variable is never captured in a lambda and never used outside the loop, so the rename cannot change what the code does. The loop still ends when ReadFieldHeader returns 0, and the default branch still stores unknown fields.

Other files change with this one: CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight types, the room and observer messages, PlayerClient data and settings, and the GameFriend and GameStatisBuff readers. They need the same rename so the naming stays consistent. I will search the msg namespace for the declaration "int num;" followed by a ReadFieldHeader loop, so I don't miss any method, including ones in files I haven't opened yet.

Since behaviour does not change, tests should confirm that nothing moved, not test anything new. A round-trip test on a few affected messages fits well: encode with known fields plus one unknown field, decode, and check that the known values come back and the unknown field is kept. Good candidates are CSDiamondGetBalanceRes, which has sub-items, and CSDismissTeamRes, which has only field 1. A clean compile across the namespace is the main check, because a missed reference to num would fail the build.